The loss-data editor misbehaves around its numeric text boxes. Clearing a field, or typing something that is not yet a number, throws an exception from the change handler and can break the form. Loading existing data into the control also seems to fire the text boxes' change handlers. That marks the data as modified and rewrites the model while it is only being displayed.

What I want is simple. Loading values should be silent, like the combo boxes already are. Editing should tolerate empty or half-typed input, and the stored value should update only when the text is a valid number.

The method that fills the control from `perditeClone` already detaches the `SelectedIndexChanged` handlers of the combo boxes, such as `cmbPresenteL1`–`L4` and `cmbOriginePersonaTotaliL1`, before assigning values, and re-attaches them afterwards. The numeric text editors get no such treatment. Their `EditValueChanged` handlers stay wired while the loader sets the fields. Every programmatic assignment therefore runs a handler that writes back into `perditeClone` and raises `OnModifiedData`. That is probably why simply opening the data makes it look dirty.

The handlers themselves call `double.Parse` on the editor's `Text`. The comment on `txtLtInternoL1_EditValueChanged` says as much: it parses with the current culture and throws on empty or non-numeric text. Clearing the box, or having a lone sign or decimal separator mid-typing, produces a `FormatException` inside an event handler. This is the crash described above.

I'll fix the two causes separately. For loading, I'll follow the pattern the method already uses. The `EditValueChanged` handlers for `txtLtInternoL1`, `txtLtEsternoL1`, `txtLfL1`, `txtLoL1`, `txtLfL2`, `txtLoL2`, `txtLfL3`, `txtLtL4`, `txtLfL4` and `txtLoL4` get unsubscribed next to the combo handlers and resubscribed at the end. I could add a "loading" boolean checked inside every handler instead. But the detach/attach block is already the local convention, and it keeps the handlers simple. The unsubscribe list must match the subscribe list exactly. A missed `+=` leaves a field dead, and a duplicated one fires the handler twice.

For editing, I'll switch each handler to `double.TryParse` and return early when parsing fails. When it succeeds, the handler assigns the value and raises `OnModifiedData` as before. The overload without a format provider still uses the current culture, so accepted formats match what `Parse` accepted. I'm keeping culture behaviour as it is and not forcing invariant parsing, because users type in their locale. I'll update the comment on `txtLtInternoL1_EditValueChanged` to say invalid text is ignored rather than thrown on. The handlers for `txtLfL3`, `txtLtL4`, `txtLfL4` and `txtLoL4` need the same check. I still need to look at how they parse today and bring them in line.

There is an edge case in the new behaviour. While the text is invalid or empty, `perditeClone` keeps its previous value, and no modified event fires. So the box can show blank while the model holds the old number. If the user leaves it that way, `Commit` saves the last valid value. That is acceptable and probably better than a crash. Whether the editor's own validation should then revert the display is something to check in the designer settings, not in these handlers.

A test should load a `perditeClone` with known values and assert that no modified event is raised and the fields show those values. Then it should set a text box to empty and to a non-numeric string, and assert that no exception is thrown, the stored property is unchanged, and no event fires. Finally it should set a valid number in the current culture and assert that the property updates and exactly one modified event is raised.